A Framework.xml that has a framework element with no features in it should be rejected clearly when it is read. This applies both when FrameworkController loads its repository directory and when FrameworkDTO.Read parses a stream. Both should fail with a FeaturesDTOException rather than some other failure or a silently empty framework, so a broken repository is reported as a read error.

Probably, today a framework element with nothing in it gets through the features reading without the expected FeaturesDTOException. The reader may skip the missing features element, or it may fail later with an unrelated exception. I have to check how FrameworkDTO.Read walks the framework's children and what FrameworkController.Load does with the result. Both entry points should treat the missing features as the same read error. Fixing this at the DTO level, not only in the controller, covers both callers at once.

The test should pin down both paths. It should write the bare framework document as Framework.xml in the repository directory and load it through FrameworkController with a DirectoryPath setting. It should also read the same text from a memory stream through FrameworkDTO.Read. A type named FeaturesDTOException lives both in Framework.FileBased and in InstallController, so a typed ThrowsAny would be ambiguous in the test project. Instead, the test catches any exception and compares the type's name.